The enemy prop-handling script writes out unit scale vectors by hand as `new Vector3(1, 1, 1)`. The scene scripts should use the built-in Unity constants for these values instead. That keeps this file consistent with the cleanup in the other scripts and makes it clearer, without changing how props face or get thrown.

In PropsEnemy, the capsule scale is set to `new Vector3(1, 1, 1)` when the enemy's x scale is exactly 1. The same literal also initializes `scaleHand` before the throw-side checks. These match the equivalent spots in Props, which are getting the same treatment. There is no bug here. The goal is readability and consistency: `Vector3.one` states the intent directly, and other scripts are moving to `Vector3.zero` and `Vector2.zero` in the same way.

I am only swapping the literals for the constants. I am deliberately leaving the exact equality checks on `localScale.x` alone, because changing them would alter behavior, and this change is meant to have none. `Vector3.one` is the same value as `new Vector3(1, 1, 1)`, so nothing else needs to change with it. The default `side = Vector2.one`, used when the x scale is neither 1 nor -1, also stays as it is. A test only needs to confirm that props still scale and throw to the same side as before.